Expanding a report tree node attaches a completion handler to the client every time the command runs, even when the node is null, not a node, or already loaded and no fetch happens. Those handlers pile up, and a later completion can run stale handlers. Only a real fetch should attach a handler.

Right now Execute attaches an anonymous delegate to Client.ExpandReportTreeCompleted, stores it in _handler, and only afterwards checks whether the parameter is a LodReportTreeNode whose single child is LodReportTreeNode.LOADING. When the check fails, the service isn't called. The handler stays subscribed anyway, and _handler is overwritten. The handler body probably detaches itself when a completion arrives, so a handler with no matching call stays subscribed until some later completion fires it along with the real one. The comment there even admits the handler is attached unconditionally.

I'll move the node check to the top of the try block and return early when it fails. That way the subscription and the ExpandReportTreeAsync call happen only together. I considered keeping the original order and detaching in an else branch, but an early return is simpler and never subscribes at all. Edge cases are a null param, a non-node param, null Children, and a node with real children. None of these should subscribe, call the client, or raise an event. A test should check that after such calls the event has no extra subscribers and that a valid LOADING node still calls ExpandReportTreeAsync once, with one handler attached.